The tournament UI tests have a few weak or flaky spots. The tournament-join test does not check that the tournament info popup is recorded as already shown, so a regression that makes it pop up again every session would pass unnoticed. After closing the leaderboard, the test only checks that the screen contains "Home", which is too loose to prove the player is back on the main menu. The countdown tests schedule the tournament start or end only two seconds ahead, which can run out before the menu finishes loading. There is also a one-line helper that only adds indirection.

In the tournament-join test I already read the saved "Tournament" state to check currentTournament and dateEnd. The info popup is meant to appear once, so the saved isNeedShowPopupInfo flag should be false after the first showing. I am adding an assertion on that flag, with a message saying the popup shows once. If the flag stays true, the popup probably reappears on the next launch, and today no test catches that. After clicking BtnBack on the leaderboard, the current check looks for "Home" anywhere in the screen dump. That word could match many element names, so I am checking for BtnDailyBonus instead. I expect that button to exist only on the main menu, but I still need to confirm it is always present there.

The schedule tests compute DateTime.Now plus two seconds, call Server.SetSchedule, then Menu(g), and then read the countdown. The start test expects GameModeActiveUpcomingTime to read "00:00:0". If menu navigation eats most of those two seconds, the tournament may already have started before the assertion runs. I am moving the start offset to four seconds. That leaves a margin and still keeps the display under ten seconds, so it still begins with "00:00:0". The end test waits with Until(end) after Menu(g), so I am giving it three seconds: enough for the menu to load before the end time, without slowing the suite much.

The Popup<T> helper wraps PopupManager.Instance.GetRegisteredPopup<T>(). Shown<T> is the only caller I know of, so I am inlining the call there and deleting the helper. Before removing it I need to check that nothing else in the file calls Popup<T>, or the build will break. The behaviour of Shown<T> stays the same: it still returns true only when the popup exists and is active in the hierarchy.